The PDF service for sales and purchase documents and for customer and supplier statements no longer builds. It still refers to the old sales and purchase document entities and to the old statement report shapes, which have since been renamed or reshaped. It also calls a company-letterhead helper that has no definition, and it repeats private fields that another part of the service already declares. The invoice, purchase and statement PDFs should build and render again against the current customer and supplier transaction data. They should show the same content as before, with the company letterhead at the top.

Today this part of `PdfService` loads invoices from `_context.SalesDocuments` and purchases from `PurchaseDocuments`. It matches them on `Id` and prints `Date`, `InvoiceNumber`, `FullName`, `DocumentNumber`, the `Items` with `TotalLine`, and a `Total`. The statement and remittance renderers pick the entry by `CustomerId` or `SupplierId`, start the running balance from `BeginningBalance` and walk `Transactions`. Every header calls `MigaDocStyle.RenderCompanyHeader`, but nothing defines it. The class is partial, and this piece also declares `_context` and `_env`, so it collides with the other pieces of the same class.

The cause is drift between this file and the model. The documents now live in `CustomerTransactions` and `SupplierTransactions`, keyed by `DocumentId`. Each has `Lines` with a `LineTotal`, a `DocumentDate`, a `DocumentNumber` and a `TotalGross`. Customers and suppliers expose `CustomerName`, `SupplierName` and `VatNumber`. Statement entries are keyed by `CustomerAccountId` and `SupplierAccountId`, carry `VatNumber`, and hold `Lines` whose document reference is `Reference`. I plan to map each old member to its current name and keep the layout, labels and formats (N0, N2, C2) as they are.

The field declarations go. Another partial of this class probably owns `_context`, and `_env` needs a look so I can confirm it is declared exactly once somewhere, because `ResolveCompanyLogoPath` presumably depends on it. For the letterhead, I will define `MigaDocStyle` as a private nested static class holding `RenderCompanyHeader(IContainer, CompanyInformation, string?)`. It draws a bottom-bordered row: an 80-wide logo only when `logoPath` is non-null, then the company name in bold 16, the `AddressDetails` only when non-empty, and registration/VAT and phone/email lines in size 9. Nesting it keeps it private to the service, and the existing call sites stay as they are. The empty-company placeholder that has only `CompanyName` still renders, because it leads to a null logo and an empty address.

The harder part is the opening balance. The statement entries no longer carry a beginning balance. The renderer only reads company data and treats the dates as labels, so querying ledger history here to rebuild an opening figure would duplicate the reporting service and could disagree with it. The reporting service runs each customer's lines from zero, so I will print zero as the balance at the cut-off date and start `runningBalance` at 0m for each customer and each supplier. The header and the Saldo column then agree with the lines, and totals still never carry over between accounts. The comments should explain why zero is used, not describe a carried-in balance that no longer exists.

Other pieces of the same partial class move in step. The loan summary has to use `PeriodId`, `PeriodName`, `SA_ID` and `EmployeeCode`, and it needs its own `GetLenderName`. The year-to-date detail has to switch from `_db` to `_context` and pick the open financial year that contains today. The leave reports use `_context` the same way. The interface and callers should still need no change, since the method signatures stay the same.

Tests should pin down that a sales PDF renders for a `CustomerTransaction` found by `DocumentId`, with its `Lines`, and that the same holds for a supplier transaction. The customer filter should select only the entry whose `CustomerAccountId` matches, and it should render the no-movements page when nothing matches. The Saldo column should accumulate debit minus credit from zero and restart for the next customer. The letterhead should render both with and without a logo path.